AddSystmOne always reads its connection settings (host, port, max connections, retries, request timeout, idle timeout) straight from the application's appSettings through ConfigurationManager. A host that keeps these values somewhere else, or a test that wants to try particular values, cannot pass its own settings. Today the only option is to edit the app config. The registration should accept an optional settings collection supplied by the caller. It should keep reading the application's appSettings when none is given, so existing callers behave exactly as they do now.

Right now the IS1Client factory in AddSystmOne reads every value from ConfigurationManager.AppSettings. These are SystmOne:Host, Port, MaxConnections, MaxRetries, RequestTimeoutSeconds and ConnectionIdleTimeoutMinutes. A missing host falls back to 127.0.0.1, and any other value that is missing or is not an integer falls back to a default: 40700, 5, 3, 180 and 5. The source is fixed, so nothing but the process config file can feed the client. That is the whole limitation. The parsing and the defaults are fine and should not change.

The smallest useful change is an optional NameValueCollection parameter that defaults to null. Inside the factory, null becomes ConfigurationManager.AppSettings and every read goes through that local. Since AppSettings is already a NameValueCollection, the indexer calls stay the same and existing calls like services.AddSystmOne() still compile and act the same. I could instead add an options-based overload or bind from Microsoft.Extensions.Configuration. That would bring in a second configuration model and a second way of parsing. A plain collection keeps one code path and the defaults in one place. I do the null fallback inside the lambda, not in the method body. That way the config file is still read lazily when the singleton is first resolved, as it is now. The lambda does assign to the captured parameter, but it runs only once per registration, so that is harmless.

While I'm here, the S1Client constructor call names its notifier argument `notifier`. The constructor's parameter seems to be called `eventsNotifier` now, so the named argument has to match or this will not compile. I should check the S1Client constructor and any other call sites that pass the notifier by name. Anything else that calls AddSystmOne positionally needs no change.

Tests should build a ServiceCollection and call AddSystmOne with a custom collection. Then they resolve IS1Client and check that the options carry the given host, port and timeouts, if the options can be observed. A second case passes non-integer values and checks each default still applies. A third case calls with no argument and checks that the appSettings path still resolves. A test should also resolve IS1Client and IS1EventsNotifier and check the client got the same singleton notifier.